The strike-search helpers on the option pair list, FindFirstIndexAbove and FindFirstIndexBelow, and the put and call walks that use them, name their bounds and loop variables index1 and index2. These names say nothing about their role, so the binary search is harder to read and check than it needs to be. The doc comment on the "below" search also uses one of these names. The code should read plainly, with each variable named for what it does, and the comment should match. Behaviour must not change: every search has to return the same index or -1 as it does today.

Both searches keep two bounds over myPairs, starting at 0 and Count - 1. FindFirstIndexAbove moves the first bound past middle when the middle strike is below price, and otherwise pulls the second bound down to middle. When the bounds meet, it returns that index unless that strike is still below price. FindFirstIndexBelow mirrors this. It rounds the middle up and sets the first bound to middle when the middle strike is below price. It also returns middle on an exact match. The bounds are a lower and an upper limit, yet they are called index1 and index2. You have to trace the loop to learn which is which.

The fix is a straight rename to low and high in both searches. I also update the summary sentence about rounding the middle up, so it says the loop would stall when low is set to middle. Otherwise the comment would name a variable that no longer exists. The put walk counts down from FindFirstIndexBelow, and the call walk counts up from FindFirstIndexAbove. Each reuses index1 as its only loop variable, and there index is the honest name. I considered names like left and right, or lo and hi. But low and high match the way the comments already talk about the search, and they make the asymmetric updates clear: low = middle + 1 and high = middle in one search, low = middle and high = middle - 1 in the other.

Nothing in the logic moves. The rename must not touch the + 1 in the rounded-up middle of the "below" search, because that is what stops the loop from stalling when low is set to middle. The exact-match early return and the -1 results stay too. That includes the empty list, where high starts at -1 and the first check returns -1. The call walk's check of index >= 0 && index < myPairs.Count must also survive, since its comment relies on it to cover a -1 from FindFirstIndexAbove.

Since this is only renaming, no callers change. The same kind of cleanup of placeholder names is going on in nearby code, but each file stands on its own.

A test should fix the current results so the rename can be seen to change nothing. It should cover an empty list, a price equal to a strike, a price between two strikes, and prices below the lowest and above the highest strike. For each case it should check FindFirstIndexAbove and FindFirstIndexBelow. The put and call walks should still start at the same pair and step in the same direction.